When the Page UI culture is not invariant, a PageUserException's InvariantMessage is supposed to hold the invariant-language text. Instead it ends up with the same localized text as the main message. Logs and diagnostics that rely on a culture-neutral message get translated text, so InvariantMessage needs to return the invariant-culture resource text.

The factory for FailedToRollbackWorkflow builds the exception with the localized UserExceptions.Page.FailedToRollbackWorkflow message. It fills InvariantMessage only when UserExceptions.Page.Culture is not the invariant UI culture. To do that it calls ResourceManager.GetString with just the key. The one-argument overload resolves against the current UI culture, not the invariant one, so the guard is pointless: we only take this branch when the culture is non-invariant, and then we fetch the localized string again. The fix is to pass CultureInfo.InvariantCulture explicitly.

I'll keep the existing guard, because under the invariant culture the main message is probably already invariant. The same one-argument pattern sits in the sibling factories, including the string.Format case for FailedToRetrieveTheLatest, so they all get the same treatment. A test should set a non-invariant culture that has a translated resource and assert that InvariantMessage equals the neutral resource text and differs from Message.